The biometric IP terminal controller handles each TCP read as if it held exactly one reply. When the terminal sends several replies at once, or one reply arrives split across two reads, only part of the data gets processed and the rest is lost or misread. For example, a door reply followed by the device-type reply in the same read means the terminal's model is never recorded. Every complete reply should be handled no matter how TCP splits or joins the bytes, and a new connection should start clean.

Right now the receive callback takes `nBytesRec` from `EndReceive` and passes that count together with `gl_RecTCPBuff` straight to `recepcaoRespostaAsync`. It then re-arms with `SetupReceiveCallback`. TCP is a stream, though, so one read can hold two frames, or a frame's header in one read and its data in the next. The parser most likely reads only the first frame in the buffer and ignores whatever follows it. A partial frame is probably parsed as garbage or rejected, and its tail then arrives as a bogus start of the next read.

I'll keep an accumulation buffer, a `List<byte>` field, and append each read to it. Then I loop: as long as there are at least 9 header bytes and the whole frame is present, I slice it off and hand it to `recepcaoRespostaAsync`. The frame length is 11 plus the big-endian data length in bytes 7 and 8, made up of the 9-byte header, the data, and a 2-byte CRC. Leftover bytes wait for the next read. I copy each frame into an array at least as long as `gl_RecTCPBuff`, because the existing parser may index past the frame length expecting the old 2000-byte buffer, and I'd rather not check every access. Reframing at the socket layer is better than making the parser scan for multiple frames, because the parser stays one-frame-per-call. The buffer must be cleared on connect so stale bytes from a dropped session can't shift the framing. A desynchronised stream with a bad length isn't resynced here; that may still need a look.

The test should send a short door reply plus the first 12 bytes of a device-type reply in one write, pause, and then send the rest. It should then assert that `biometria.Modelo` becomes "T5A", which proves both the split and the coalesced cases work.